The web service class names its XML writer types through the short `Xml.` prefix. As new namespaces and references come into the project, that short name may stop resolving to the framework's XML namespace, which breaks or risks breaking the build. The class should compile no matter what else the project defines, and it should keep writing exactly the same encrypted XML documents as it does today.

Today clsWebService declares `xmlFormattingExchange` as `Xml.Formatting` set to `Xml.Formatting.None`. It also builds three documents, one of them the `cioofTempOofUsers` document, with `New Xml.XmlTextWriter(sw)`. These names only work because `Xml` currently binds to `System.Xml` through the project's imports. The project is gaining namespaces such as `UserUtils`, `MessageReaders` and `RequestTokenHttp`, and probably more references. Any of these could add a competing `Xml`, and then the short name becomes ambiguous or binds to the wrong thing. The new token proxy already writes `System.Xml.Serialization.XmlType` in full, so the project seems to be moving that way anyway.

I'll write `System.Xml.` in full at each of these places. I prefer this over adding an import alias or renaming something elsewhere, because it touches nothing outside this class. Behaviour should not change: the writer still uses `xmlFormattingExchange`, so output stays on one line, and the ServiceVersion attribute that readers check must stay the same. The rest of the file still needs a look for other short `Xml.` uses. A test should check that each document the class serializes is byte-for-byte the same as before.